The view models still depend on the old Microsoft.Toolkit.Mvvm package, while some code already uses CommunityToolkit.Mvvm. We want every view model, FriendViewModel included, on the CommunityToolkit MVVM library so that there is one MVVM toolkit in the project and its source generators keep working.

FriendViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel. It derives from ObservableObject, and its backing fields carry [ObservableProperty]. friendFirstName and friendLastName also carry [AlsoNotifyChangeFor(nameof(FriendName))], so the generated FriendFirstName/FriendLastName setters raise a change for the computed FriendName. Once we move to CommunityToolkit.Mvvm, the namespace has to change, and so does the attribute name: in the new toolkit AlsoNotifyChangeFor is NotifyPropertyChangedFor. A namespace swap alone would not compile.

The rename changes nothing about behaviour: editing either name part should still notify FriendName. This is the same swap the other view models get, for example SignedIn→NotSignedIn, EventCount→HasEvents and the FullName pair. [ICommand] becomes [RelayCommand] elsewhere. The package reference probably needs updating too, along with any remaining Microsoft.Toolkit usages in files I haven't gone through yet. A quick test should set FriendFirstName and check that a PropertyChanged for FriendName fires.